Every UI string in the ribbon and designer controls is fetched through a localization helper called "Babl". Nothing in that name says it looks up translated text by key, so new contributors cannot tell what it does, and helper parameters named "babl" are just as unclear. We want the lookup to go by a name that plainly says it is a dictionary of localized strings, and we want every call site to use it. The same keys must still produce the same text in every control and dialog. Nothing a user sees should change.

Right now every control in this file gets its visible text by calling Babl.GetString with a resource key. That covers GettingStarted, ActivateControl, CountDownControl, BatchCheckOutControl, CreateFolderControl, ProjectPropertiesControl, BatchesViewMainApp, BatchViewCustomItemMainApp and the logging panel. The keys are things like "DontShowThisAgain", "Scanning", "NextScanIn", "CheckOut", "Create", "InputSettings", "Apply", "Open", "Delete", and the column headers "Name", "Activity" and "Status". The lookup works. The trouble is the name: "Babl" does not say that it resolves localized strings. Other files also take parameters called "babl" that are really resource keys, which makes it worse.

The helper type is being renamed to LocalizeDictionary, and every caller has to follow. In this file the change is mechanical: each Babl.GetString(key) becomes LocalizeDictionary.GetString(key) with the same key string. No key is renamed, merged or dropped, so each control should show exactly the text it shows today. The composed strings keep their shape too. ShowLeft still formats "{0} {1}" with the NextScanIn text and _left, and the title fallback in CreateFolderControl still uses title ?? the "Create" string.

I considered keeping Babl as a thin alias that forwards to the new type. That would let call sites move over gradually. I'd rather not. It leaves two names for one thing, which is the very confusion this rename is meant to remove, and the call sites are simple enough to update in one pass. Editing every call site by hand is repetitive, but the compiler catches any that are missed.

A few places need care. Several lookups run in field initializers: _dontShow, _startScan, _apply, _open and _delete. Those run when the control is constructed, exactly as before, because only the type name changes. StartScanning makes its lookup inside Dispatcher.Invoke, and that stays on the UI thread. Other files reach the helper through a qualified path, Engine.Babl, and those must become Engine.LocalizeDictionary. In the designer, parameters named babl become textKey so the code reads consistently. The parameters are positional, so callers are unaffected, but I should check for any named-argument use of babl:. I also need to look for XAML markup, reflection, or string-based references to the old type name, because the compiler will not flag those.

Beyond this file, the DraneTia location panel, the designer page helpers (AddText, AddCheck, AddList), FormatControl, ZoneOperationControl, CreateProjectSeparationControl, and the ribbon code that drives IdrsProgressWindow and the Fastlink initialization error all call the helper. The class definition itself has to be renamed wherever it lives. Its resource lookup presumably stays the same, which I should confirm when I rename it. There may be more callers than I'm aware of, so a solution-wide search for the old name, in both code and markup, is the last step.

For tests, the main guarantee is that the build succeeds with no remaining reference to the old name. A useful check is a small test that resolves a sample of the keys used here, such as "Scan", "Finish", "Name" and "NextScanIn", through LocalizeDictionary.GetString under a fixed culture. It should get the same non-empty strings the old helper returned. I can also construct a few of these controls and assert that button contents and grid column headers are unchanged. That confirms the field initializers and the GridView headers still pick up the localized text.